In the vector autoregression setup, channels that are not yet used in the model are stored with the usage type Deterministic. The usage picker also maps its "None" entry to Deterministic. So "no role in the model" cannot be told apart from a real deterministic term. Channels that are newly added or left unassigned should be stored as None, and the "None" choice in the picker should mean None.

Today there are two places that create VectorAutoregressionSeriesDefinition. One runs when a new model is made and adds a definition for every channel. The other adds a definition for a channel that is not yet in an existing model and sets ChannelIndex to ids.Count. Both set UsageType to Deterministic. The UsageTypes list shown in the UI also labels UsageType.Deterministic as "None". That is the cause: the default and the label claim "unused", but the stored value says "deterministic". This probably makes downstream estimation treat unused channels as deterministic regressors. I will use UsageType.None in all three places. Relabelling the entry as "Deterministic" would not work, because a fresh channel should have no role.

Models saved earlier already hold Deterministic for channels that mean "None". How those load still needs a look, because after this change the picker has no entry for Deterministic. A test should check that a new model and a newly added channel both get UsageType.None. It should also check that the "None" entry in UsageTypes maps to UsageType.None.